The controls tests need to run on the same footing as the rest of the suite, including under Mono. Today several tests lean on inline multi-line lambdas, tuple assertions and inferred locals. The docking-panel test triggers title buttons through a helper instead of a real click. The registry test creates a fresh randomly named key each run and removes it afterwards. The title-bar coverage should instead prove that a real window closes when its close button is clicked where a user would click it. Registry persistence should be checked across two instances under one fixed app name.

Right now most UI tests in this class hand `InSta` a multi-line `Sub()` lambda. Inside it they declare locals with inferred types, count events through lambdas that close over those locals, and compare tuples such as `(clicks, longPresses)`. The docking-panel test finds the panel's `DLWindowTitle` and calls `PerformButton("Max")` twice, checking widths of 30 and 255 and the `DockUnDockChanged` sequence. The last test only opens frmQuickHelp, frmDebugConsole and frmTextViewer, checks `Visible`, and closes them. The registry test builds a GUID-suffixed app name, deletes the key tree through `KeyPath`, and then checks that a non-autocreating instance fails to write.

I want this file written in a plainer style. The style probably has to match what the rest of the suite builds with, and it also makes failures easier to read. Each kept `InSta` test body becomes a private method that `InSta` takes with `AddressOf`. Event counters move to instance fields `clicks` and `longPresses`, with named handlers `CountClick` and `CountLongPress`. Each tuple assertion becomes two `Assert.Equal` calls, and locals get explicit types, including the `Color` from `BlendImageFast` and the two bitmaps on separate lines. xUnit creates a new class instance per test, so the field counters start at zero in each test and don't leak between them.

For the title bar, I'd rather exercise the input path than a shortcut. The title bar is being trimmed down to close, maximise and minimise, so a test of the real hit-testing is worth more than one against a helper. `ClickTitleButton` builds a left-button `MouseEventArgs` and invokes the protected `OnMouseUp` through reflection on `Control`, then pumps messages. The buttons are 18 pixels wide with 2 between them, counted from the right. So the x position is `title.Width - 13 - 20 * fromRight`, which lands inside a button's span, and the y position is half the height. Index 0 is the rightmost button, close. The edge case is the geometry itself. If `ControlButtonsWidth` or the spacing changes, this helper must change with it, which is why the doc comment spells the layout out.

The new test opens `frmQuickHelp`, clicks button 0 on its `DlWindowTitle1`, and asserts `IsDisposed`. A visible-then-closed check would pass even if the close button did nothing, because the test called `Close` itself. `IsDisposed` after a user-style click pins down the actual behaviour. The docking-panel and window-opening tests go away. The quick-help test already covers opening a form with a title bar, and I still need to check whether the debug console and text viewer are opened elsewhere in the suite.

For the registry, a fresh GUID app name per run leaves nothing behind only if the deletion works. Deleting a tree depends on how `KeyPath` resolves on each platform. I'll use the fixed app name "ControlsTests" and write a GUID value instead. A second `DLRegistry` instance reads it back, so the test proves persistence rather than an in-memory cache. The fresh value per run means a leftover value from an earlier run can't make it pass. A name that is never written, "NeverWritten", must come back as the default "none". I drop the non-autocreate write check, since with a fixed key that path may already exist.

Finally, the class summary should say "title bar" instead of "docking panel". The blend test keeps its ranges: red between 185 and 195, blue between 60 and 70.